The store UI relies on bare magic numbers. Pagination hard-codes 8 items per page even though the page size already lives in onePageItemSpaceNum. The buff-requirement check compares MainCon1 against a literal 3. If either value changes, pages misread the item list or the requirement line silently breaks. Both places should use the named values.

Today the paging loop fills each full page with a fixed 8 items. A comment warns that this literal must match onePageItemSpaceNum. That is a trap: if the page size changes, full pages read the wrong slice of source, or read past the end. I'll make the inner loop use onePageItemSpaceNum directly so the warning comment is no longer needed. I should still check how pageCount and any partial last page are worked out, to be sure they use the same field.

In getItemActDesc the condition check tests con.MainCon1 == 3. I'll compare against (int)CharacterData.MainConditionType.BuffLevel instead, and update the summary doc to name BuffLevel. The same cleanup is going into Buff, GameWorldManager and Func, so this file stays consistent with them. I need to confirm BuffLevel really is 3 so behaviour does not change. A test should page a source whose length is a multiple of the page size, and check that a buff-condition action still gets its green or red requirement line.